The generated visualization code for plot axes, trace styles and alarm messages reads and writes many members whose names say nothing: iqf and iqg on styles and axis ranges, jar, jaw, jax and jay on axis settings and labels, yd on the element base, a chain like Aju.jnp.jnj for the axis series and formatters, and kfl on the alarm date and time formatters. Nobody can tell what a line does without tracing each member back to its declaration. I want these members to carry names that describe their role, used the same way in every file, with no change in what the code does.

Right now the trace-style and grid-line builders assign a masked color into iqf and a small integer into iqg. The axis builder sets jar from the tick-mark fixed distance, checks the description against Elements.yd, and fills Label.jaw, jax and jay from the font's name, size and flags. It then picks the tick series and formatter from Visufplot.Aju according to axisKind and useAlternateFormat. The alarm message code fills the <DATE> and <TIME> tokens through kfl on two formatter fields. All of this works. The trouble is that the names hide the meaning, so the comments have to carry it all.

Other places that touch the same data already use readable names. The axis constructor sets defaultPen.Color and defaultPen.Dashing on a pen config. The iqf/iqg pair gets the same kind of values: a color masked to 32 bits, then 0 or 1. So I'm renaming iqf to Color and iqg to Dashing to match that usage. The rest follow the same idea: jar becomes Spacing, the label's parts become Text, Width and Value, yd becomes Null, and Aju becomes PlotAxes, with RangeConfig, ScaleConfig, ZoomConfig and CursorConfig plus Primary, Secondary and Tertiary formatters. I could leave the members alone and add comments, or add readable alias properties beside the old ones. Both would leave two vocabularies for the same data. Renaming the declarations and every use gives one set of names everywhere.

The rename has to keep behaviour exactly. The 4294967295 masks stay. CreateGridLine still writes 0 into Min's dashing slot and 1 into Max's. The `axisKind == 0` versus `axisKind == 1` branching and the useAlternateFormat choice stay as they are. One detail needs care. The label series used to come from a differently named method (jnw) than the tick series (jnj), and both now go through GetSeries. I need to confirm that CursorConfig's type really exposes a member that returns the same object under that name. Otherwise the rename would quietly change which call is made.

The alarm formatters are a similar trap. <DATE> is filled by TimeFormatter and <TIME> by DateFormatter, and the comment says the pairing follows the field names. I'm only naming the methods, FormatDate on the field that fills <DATE> and FormatTime on the one that fills <TIME>. The argument lists stay the same, including the extra 0 passed to the second. I'm not swapping the fields here, because that would change behaviour and belongs in a separate task.

This rename can't live in one file. The declarations of the style, AxisRange, label, PlotAxes container and element-base types have to change together, and so does the code that reads them. That includes the axis measuring code that fills AxisConfig, the tick and grid drawing code that fills GridConfig and TickConfig, and the date/time element code that uses Visuelembase.Elements and Clients. I'll search the whole project for every old identifier. Anything left behind fails to compile, which at least makes misses loud. Any reflection or id-keyed lookups that encode member names in comments should be checked so they match too.

The first test is a clean build. Beyond that, a test should build a grid line and check that Min carries the masked line color with dashing 0, Max carries the grid color with dashing 1, and scale and enabled match the inputs. It should build an axis config for each axisKind and alternate-format combination and check that the expected series and formatter objects are picked. Finally, it should format an alarm message and compare the filled <DATE>, <TIME>, <STATE>, <EXPRESSION> and <PRIORITY> text against the output before the rename.